When the pay service's account is no longer available, the Android app shows nothing. Opening the service from the profile should show an "unavailable" popup. Acknowledging it should close both the popup and the service screen and return to the profile, as the shared pay flow expects.

Right now the Android ILanmerioPayDialogManager has an OpenLanmerioPayUnavailablePopup that returns Task.CompletedTask at once. Its comment says the parts hold no page for that popup. So the shared view model's flow believes the popup was shown and dismissed, and the user never sees why the service won't open. I'm adding a bottom sheet fragment bound to LanmerioPayUnavailableViewModel that exposes a Closed task. That task completes in OnDestroy, so it finishes whether the user taps the button or the sheet goes away some other way. The manager then shows the sheet through CurrentActivity.ShowDialog and returns its Closed.

ShowDialog can probably return null, for example when there is no current activity. In that case I fall back to a completed task so the caller isn't left hanging. A test should seed the cashback balance to zero after the profile row appears, then tap the row. It should check that the popup's button reads "Понятно", click it, and wait until the popup is gone and ProfileFragment is the current screen. It should also restore the seed in a finally block.